The client interface source files carry many `using` directives for namespaces they no longer reference, such as ListBox, PTZ_Control, Calendar event args and Login_Dialog in this form. This clutters the headers and hides real dependencies. The unused imports should go, with no change in behaviour.

This file imports four namespaces that nothing in its body seems to use: GraphicControls.Controls.ListBox and the PELBETRO_Specific PTZ_Control, Calendar.Event_Args and Login_Dialog namespaces. The same is probably true across many ClientInterface files, which pile up imports for namespaces like Video_Player, Status, Archive or CPPWrapper_v60 long after the code using them has moved. Dropping them changes nothing at runtime, because using directives only affect name lookup when the code is compiled. The edit is still worth doing because it makes each file's real dependencies readable.

I keep Main_Form, Globalization_Interface, Video_Display, Smart_Search, Resources and the base Controls namespace, because they probably supply types this file still uses. The risks all show up at compile time. If a removed namespace was still supplying a type name, the build fails with an unresolved type. An extension method that came only through a removed import would also stop resolving. Alias directives such as the AboutBox and ClientUtilsDisplay ones in other files need checking the same way. There is nothing to unit test. The check is that the solution builds cleanly with no new errors or ambiguities.